The account setup wizard has two problems. After it creates a database file, going back and choosing a different path that already exists is accepted without complaint, so a database the user did not create in this wizard could be overwritten. Separately, an empty signal-data password, when no key exists yet, seems to be treated as a set password rather than a missing one. Existing files should only be accepted if they are the exact file this wizard made, and an empty new password should count as not entered.

Today the file-location check rejects an existing file unless DatabaseFileCreatedByWizard is true. That flag is set once, after the file is fully set up, and nothing ties it to a path. So once the wizard has created one database, any later existing path passes the check. I need to remember the path the wizard actually created when the flag is set, and accept an existing file only if the flag is true and DatabaseFullFileName equals that remembered path. I compare case-insensitively because Windows paths are case-insensitive. Clearing the flag when the path changes would also work, but it loses the valid case where the user goes back and forth and returns to the file the wizard made. Storing the path keeps that case working. The new field should be assigned right beside the flag so that a failure part way through still leaves both unset. A test should create a file through the wizard, switch to another existing file and expect the already-exists error, then switch back and expect no error.

For the password, the branch that handles an existing key or a new password runs whenever SignalDataPassword is not null. An empty but non-null value therefore skips the missing-password case. I will also require either a non-zero Length or SignalDataPasswordAlreadySet. When a key already exists, an empty value still goes to the decrypt path, so that behaviour stays the same. I should confirm what the fall-through branch reports. Tests should cover an empty password with no key and an empty password with an existing key.